The InDesign automation types in our interop layer are declared as type-equivalent embedded interop types, even though they are ordinary declarations in our own assembly. This makes them awkward to use. They behave like types borrowed from a primary interop assembly instead of our own, and they are risky to share across assembly boundaries. Calls that return COM VARIANTs also hand back plain object, so every caller has to cast or reflect. I want the application, document, shape and enumeration types to be normal types we own, with values that can be used late-bound directly.

Every enumeration here, from idGridAlignment through idUIColors, carries a TypeIdentifier attribute. Each one has the same scope GUID, "526905b8-9008-4086-99a8-67d3ed1b4a17", and a name of the form "InDesign.<enum name>". The _Application and Rectangle interfaces carry a bare TypeIdentifier next to their Guid and ComImport attributes. That attribute asks the runtime to treat the type as equivalent to any other type with the same identity. It is the mechanism behind embedded ("no PIA") interop types. These declarations are ours, though: we document them, tune their DispIds, and add members to them. Marking them as equivalence candidates claims an identity we don't control.

I think that claim causes the friction. Equivalent types come with restrictions. They are awkward to expose in public signatures of another assembly. They can collide with or silently merge with the same names embedded from some other interop source. The runtime also checks their shape to decide equivalence, which is exactly what we keep changing. The enums feed straight into interface signatures, for example idOpenOptions in Open and idScriptLanguage in DoScript. So the enums and the interfaces have to agree on whether they participate in equivalence at all. Leaving the attribute on the enums while stripping it from the interfaces would be the worst mix. The simplest consistent state is that none of these types take part in type equivalence.

There is an alternative that the code itself suggests: keep the attributes but fix the scope or names so that they match a real type library. I don't want that. It commits us to staying byte-for-byte equivalent with an external definition, and the interfaces are already deliberately reordered and renamed, relying on DispId dispatch. Dropping the attribute entirely lets these be plain local COM declarations, bound by Guid and DispId, which is how they are already used.

At the same time, members that return VARIANTs get dynamic instead of object. This covers Open, DoScript, FindChangeTextOptions, FindTextPreferences, ChangeTextPreferences and Selection on _Application, and Place, Override and GeometricBounds on Rectangle. Callers can then reach into the returned live objects late-bound, without casts. The MarshalAs(UnmanagedType.Struct) return markings stay as they are, so marshalling shouldn't change, only the static type seen by C#. I also want a concrete Application coclass-style interface deriving from _Application, and a Document interface, declared as ordinary types. That gives callers a normal entry point.

There are a few edge cases. The enum member values and the XML docs must stay untouched, because the DefaultParameterValue arguments such as idOpenOptions.idDefault and idUndoModes.idScriptRequest depend on them. Enums like idUndoModes live in other files, and those need the same sweep. A single leftover TypeIdentifier anywhere in the namespace would probably reintroduce the mismatch. A consumer that also embeds types from a real InDesign interop assembly will now see two distinct sets of types, so they have to choose one. I should mention that in the notes. Anything in the project that relied on equivalence, for instance casting between our enum and an embedded one, still needs a look.

A test should check, by reflection over the assembly, that no type in the InDesign namespace carries TypeIdentifierAttribute. It should confirm that a sample of enum values is unchanged. It should also verify that the VARIANT-returning members listed above are declared with a dynamic return, meaning DynamicAttribute is present on the return parameter. Finally, a small second project should compile a public method that takes and returns these types, to prove they cross assembly boundaries cleanly.